The video player page has some small readability problems that make it harder to maintain. The code that saves the live category list uses a conditional, but both branches produce a fresh copy of the entries, so the check does nothing and the comment explaining it adds noise. The helper that looks up XAML resources is named as if it only returns storyboards, yet it is also used to fetch a brush. The video-track menu builder names its loop variable `rec`, which is unclear. This is a behaviour-neutral cleanup so the code says what it actually does.

Right now `ApplyLiveCategory` assigns `Player._liveCategory` from a ternary. If `Player._liveCollectionEntry.Count > 0` it copies the list with `new List<M3UEntry>(...)`, and otherwise it builds `new List<M3UEntry>()`. Copying an empty list also gives a new, independent empty list, so both branches already give the same result. I can replace the whole expression with the plain copy constructor. I'll keep the first sentence of the comment, since the reason for copying (later changes to `_liveCollectionEntry` must not change the saved list) still holds. The second sentence only explains the pointless branch, so it goes. Neither version guards against `_liveCollectionEntry` being null, and the copy constructor would throw then just as the `Count` check already does. Behaviour doesn't change.

`GetStoryboardResource<T>` is a generic wrapper around `(T)FindResource(key)`. It is called for `Storyboard` in the user-info notification animation and for a `Brush` when filling `RecPath`. The name is misleading at that second call site. I'm renaming it to `GetResource<T>`. I'm not renaming it to a type-specific name or adding a separate brush helper, because the method really is type-agnostic and the generic parameter already says what comes back. It's private, so only the call sites here need updating: the two `Begin(NotificationPlayerInfo)` branches and the `RecPath.Fill` assignment inside its try/catch. I'll still search the rest of the class so no reference is missed. A leftover one would only fail to compile, not misbehave.

In the video-track menu, the anonymous delegate passed to `ForEachEnumerable` takes a `KeyValuePair<string, string>` called `rec`. I'll rename it to `item` in the parameter and in every use: `Header`, `Tag`, and the comparison with `videoTrack` that sets `IsChecked`. That comparison must keep the same operands, so the active track still opens checked.

There is no new logic to test. If anything is pinned down, it should be that after `ApplyLiveCategory` the `_liveCategory` list is a different instance from `_liveCollectionEntry`, for both an empty and a non-empty source, and that `BackLiveCategory.IsEnabled` becomes true. Beyond that, a clean build and a quick manual check that the notification animations and the record brush still resolve are enough.